The main form's per-slot GTCMD and GTUDF item arrays carry a misspelled name, READDATA_..._ITME_LIST. The spelling should be corrected to ITEM everywhere it is used, in the application and in the tests. This keeps the name searchable and stops the typo from spreading into new code.

The two arrays READDATA_GTCMD_ITME_LIST and READDATA_GTUDF_ITME_LIST are used in many places. The write loops build commands for each non-null slot and label them "Write GTCMD"/"GTUDF" plus the index. The XML save path writes every slot, using defaults for null ones, and the load path fills them back in. The UI tests also reach into the arrays through app.Main to compare GTCMD slot 3's and GTUDF slot 4's ToString() with the TB_Command text, and to check the debounce and cmdstring values after a read. I'm fixing the spelling by renaming the fields rather than adding correctly spelled aliases, because an alias would leave two names for the same data.

The rename has to be complete. Any missed reference breaks the build, so I'll search the whole project for ITME, including the remaining load branches and any designer or helper files. Behaviour must not change. The existing tests already check that GTCMD slot 3's and GTUDF slot 4's ToString() match the command text, and that the debounce and cmdstring values survive a write and read round trip. Those tests only need the new name, not new assertions.